The BS5950 equation classes log their working at inconsistent detail levels. Intermediate design checks tagged as Normal, or occasionally Full, priority show up at the wrong verbosity setting. These should sit at a consistent middle tier, so the calculation report shows a predictable amount of detail.

In this file's WriteToLog, both branches pass EQuationPriority.Normal to AddEquationToLog for the BCSA-JSCSC p94 area equation. One branch runs when the times factor applies and one when it does not. Many sibling equations do the same: the p94 length check, p157, p159 moment, p171 force, and the lambda_b and Ko factor LTB equations. One p95 equation uses Full instead. Because of this spread, the report shows no consistent set of intermediate equations at any one verbosity setting.

I'm moving these calls to EQuationPriority.Medium. I'm not changing how the log filters by priority, because the aim is to reclassify the equations, not to redefine the levels. I still need to confirm that Medium exists in the enum and how the filter orders it against Normal and Full. Both branches of each method have to change together, otherwise the level would depend on the times factor. A test should log one of these equations with TimesFactor applied and not applied, and check that the entry carries Medium priority in both cases.